When MAME isn't configured, building the menu can fail. BuildMenu's multi-player checks read rows 1 to 15 of the MAME game list whenever it has more than one row, but the empty list only has rows 0 and 1. The "no MAME" case should still read as empty and let the menu build without errors.

Right now, when MameConfigured() returns false, hi sets GameList.k to a two-element GameEntry array, logs that MAME is not configured, and returns. Slot 0 is unused and row 1 is blank, and callers take an empty GameList.k[1].e to mean there are no MAME games. BuildMenu's multi-player tests read rows 1 to 15 whenever k has more than one row. A two-row array passes that length check, so reading past index 1 probably throws index-out-of-range.

I'll allocate 16 entries so that rows 1 to 15 exist and are blank. Row 1 is still empty, so the existing "no MAME" reading is unchanged. I could instead add bounds checks inside BuildMenu. This fix keeps that code as it is, and it matches a list that was actually loaded. I'll also update the doc comment to note the dependency. A test should run BuildMenu without MAME and check that there is no exception and that the MAME entries are still treated as absent.